The host lookup on the inventory service now takes four more trailing arguments, so the calls to it in the NIC teaming policy code no longer build. Those calls fetch one host by the policy's VmHostId, or scan every host when only a switch or port group key is known. They need to build again and behave exactly as they do today: no extra filtering, the same single-host match, and the same first-matching-host rule in the scans. Other services are moving to the same lookup, so this code should follow the new form.

There are four GetVMHost calls in this service, all in the NIC teaming paths. For a NicTeamingVirtualSwitchPolicyImpl or a NicTeamingVirtualPortGroupPolicyImpl, the code asks for the single host named by policy.VmHostId and uses it only when exactly one comes back. Otherwise it asks for all hosts and walks them looking for the key. Each call passes an id array or null, two nulls and true. Since the method now takes four more parameters, each call has to supply them.

I'll pass null for all four new arguments at every site. The existing calls narrowed nothing beyond the ids and the flag, and null keeps that. Reworking these paths to use the new filters, for example to find the host by switch key directly, would change which host is picked and goes beyond what's needed. Another service now calls GetVMHost with a datacenter container and the same four trailing nulls, so this matches. I should still check the new parameters' meaning on the interface to confirm null means "no filter" for each of them.

While I'm in the switch scan, I'll rename the inner loop variable from virtualSwitch to viSwitch. The name probably clashes with another local of the same name in the enclosing method once things are rebuilt. It's unclear from this method alone, so I'll check the compiler error. The loop logic stays the same: compare Key with policy.VirtualSwitchId, take viHost, and clear the hostFound flag so the first matching host wins. A test should check three things. A policy with a valid VmHostId resolves to that one host. A missing or ambiguous result leaves host null. A key-only scan returns the first host that holds the switch or port group.